The application directory is found from the location of the DelIndiFam assembly. When that location is empty or not the real install folder, for example with single-file publishing or shadow copying, the ini and language files are not found. The application should locate them reliably from its actual base folder.

In the Behind constructor, sAppDir currently comes from Path.GetDirectoryName on the Location of the DelIndiFam assembly. It is then passed to Base.DefineDirs_Lng, which probably uses it to find the ini and language folders. Assembly.Location can be an empty string when the app is bundled as a single file or loaded from memory. In that case GetDirectoryName yields nothing useful, and the later path resolution probably points at the wrong place or fails outright.

I'll use AppDomain.CurrentDomain.BaseDirectory instead, since it gives the folder the process was launched from even in those cases. That value normally ends with a directory separator, while GetDirectoryName does so only for a root folder. So I trim the trailing Path.DirectorySeparatorChar to keep sAppDir in the same form DefineDirs_Lng already received. Anything that joins strings rather than using Path.Combine would otherwise get a doubled separator. Other places that read Assembly.Location for the same purpose may need the same change and still need a check. A test should confirm that sAppDir has no trailing separator and matches the install folder.